The parameter naming in the grid-selection helper is inconsistent. The multiple-selection flag lacks the "b" prefix that its sibling flag carries, and that other boolean parameters in the codebase use. It should be renamed so the code reads uniformly and the parameter's type is clear at the call site, with behaviour left as it is.

GetNoOfCntnrsSlctd takes two booleans, i_MultipleAllowed and i_bRaiseMessage. Only the second follows the Hungarian "b" convention. Inside the selection loop the first flag decides whether a row beyond the first is counted: the check is count == 0 || i_MultipleAllowed. So the mismatch is cosmetic but confusing when reading the two flags side by side. The same naming pass is also tidying Sync in another file, for example i_oType becoming i_oBt. This rename belongs to that cleanup.

I rename the parameter to i_bMultipleAllowed and update its single use in the condition. The logic stays exactly the same. Callers pass the argument by position, so they probably need no edit, but I still need to check whether any caller uses named arguments, because those would break. There is nothing behavioural to test. A build is the real check, and existing selection behaviour should be unchanged: first row counted, later rows only when multiple selection is allowed.